The underwater script works, but its code is hard to read and maintain. Simple comparisons and assignments are wrapped in casts that do nothing, such as `(bool)((double)transform.position.y < (double)waterLevel)` and `(float)20000`. That noise hides the logic that decides when the player switches between underwater and normal movement and fog. It also makes the script look fragile to anyone tuning water heights or fog distances. I want the script written as plain, idiomatic C#. Behaviour must not change: the same thresholds, the same once-per-crossing switching, and the same speed, fog and far-clip values.

Each frame, `Update` compares the player's height against two levels. It checks `waterLevel` against the `isUnderwater` flag, and `waterFog` against the `fogRender` flag. It acts only when the side of the level has changed, then calls `SetUnderwater`/`SetNormal` or `SetUnderwaterFog`/`SetNormalFog`. Every comparison widens both operands to double and casts the result back to bool. The flags themselves are also cast to bool where they are read. The setters assign integer or double literals through explicit float casts. None of this wrapping changes a result, so it is only clutter.

Widening a float to double is exact, so comparing in double gives the same answer as comparing the floats directly. That holds as long as `waterLevel` and `waterFog` are floats. They probably are, but I should confirm their declarations. If they are ints, the direct comparison promotes them to float, which is exact only up to 2^24.

The flags are used as conditions and compared against a bool, so dropping the `(bool)` around them should be a no-op. I still need to check that they are declared as bool.

The integer literals 0, 2500, 10000, 20000 and 90000 convert to float exactly and implicitly, so the casts can go. The one literal that needs thought is 149.26. The current code rounds it to double and then to float. Writing `149.26f` rounds the decimal straight to float. In principle, double rounding can differ from direct rounding. I should check that both forms give the same float here, since a silent change in the fog start would be a behaviour change.

The strict less-than stays as it is. A player exactly at `waterLevel` or `waterFog` still counts as above. The "only on change" structure also stays, so speeds and fog are still written once per crossing.

The same kind of cleanup applies in the audio controller and the dialog button script. In the audio controller, `waterLevel - 10` and the flag checks lose their casts. In the button script, the texture assignments lose their casts. That only compiles if `buttonHover` and `buttonNormal` are typed as `Texture` or a subclass of it, which I should verify.

A test should put the player just below, exactly at, and just above each level, and check which setter runs and that it runs once. It should also check that the resulting `chMotor` speeds, fog distances and `farClipPlane` values match the current ones.